Two tutorial steps and the bottom arrow misbehave. When a tutorial step points with the bottom arrow, the arrow appears at the top arrow's height instead of its own place near the bottom of the screen. After the "gift points" step (206) and the second world-explanation step (302), the next step comes up as an arrow pointer when it should be the character's dialogue. Both break the guided flow and can point players at the wrong place. The wanted outcome is a bottom arrow at its own height and a dialogue for those next steps.

In the arrow-display branch that shows the bottom pointer, the code hides `_arrowPointerTop` and activates `_arrowPointerBottom`. It then sets the bottom pointer's `localPosition` from `GetArrowXPosition(tuto_index)` for x, but it takes y from `_arrowPointerTop`. The existing comment says this outright, and that is the bug. The bottom pointer should keep its own y and change only x. I will read y from `_arrowPointerBottom` itself and keep setting x the same way. I will not hard-code a y value, because the pointer's placement probably comes from the UI layout.

In the step switch, cases 206 and 302 call `ShowArrowTutorial(currentTuto_index + 1, 0)`. The step that follows each of them is meant to be the character dialogue, so both should start `ShowMcTutorial(currentTuto_index + 1)`. That is a coroutine, so it has to go through `StartCoroutine`. Calling it directly builds the enumerator and then does nothing. Other code in the project is being fixed for that same mistake. Everything else in both cases stays as it is: in 206 the PopUp_Post close-button lookup, and in 302 the `ButtonCheck(currentTuto_index)` call.

In case 304 the comment says the check is for the card book manager while the call goes to the lobby manager's `DisableAllButtons`, which reads like a mismatch. I am keeping the code and rewriting the comment. It should say that the CardBookTutorialManager object holds the `LobbyTutorialManager` that the singleton resolves in that scene. That is worth checking in the card book scene first. Tests should cover four things. The bottom arrow keeps its own y while its x follows `GetArrowXPosition`. Moving on from step 206 or 302 opens the dialogue, not an arrow. The post popup close button is still handled in 206. `ButtonCheck` still runs in 302.